The spell-checker registry Rechtschreibungsprüfer keeps a list of the registered UltraSpellChecker instances and exposes them through a property. No input field ever reads that list, so it holds references for nothing. Its documentation also promises a service the program does not provide. The class should drop that dead state. Registration should keep working for its callers, and the comments should say truthfully what the class does.

Today FügeHinzu skips null and duplicate UltraSpellChecker instances and adds the rest to the private list mPrüfer, which is exposed read-only as Prüfer. The summary claims that input fields of all dialogs can use these checkers. Other callers should still get a look, but I understand the Prüfer list is never read, so the list only keeps the checkers (one per language) alive. I'm doing the same cleanup elsewhere: LeistungsSymboleIcons loses its empty image dictionary, and the navigation's FügeObservableHinzu no longer stores views.

I'm keeping FügeHinzu and the singleton as a public no-op, so existing registration calls still compile and behave the same to their callers. I'm removing the Prüfer property, the field and the System.Collections.Generic using. The alternative is to wire input fields up to the list, but that is a feature, not a fix. If some caller does read Prüfer after all, the build will break, which is the check I want. Null arguments need no guard any more. The summaries of the class and of FügeHinzu must say that nothing is stored. There is little to test beyond showing that calling FügeHinzu with null or with the same checker twice does not throw.